The unsubscribe list pages incorrectly: the first page looks right, but later pages show more rows than they should, overlapping the pages after them. Each page should show exactly the rows between its start and end position. The unsubscribe grid also shares its saved layout with the block list grid, so changing columns in one changes the other. Each grid should keep its own layout.

When the unsubscribe table loads, the query is built with string.Format. The third argument is StartRowNoOnCurrentPage - 1, which is used as a zero-based offset. The fourth is MaxRowNoOnCurrentPage, which is an end position, not a count. The SQL template probably reads that fourth slot as the number of rows to take after the offset, in offset/limit style. That matches the symptom. On page one the start is 1, so the end equals the count and nothing looks wrong. On later pages the query fetches up to the end row number of rows, which is too many. Inside the template each engine's syntax would need its own handling, so I'll keep the template as it is and pass the real row count, MaxRowNoOnCurrentPage - StartRowNoOnCurrentPage + 1. That is an inclusive range, so the + 1 matters. On a short last page the result is probably right, provided the navigator already caps the max at the total row count. I still need to check that. A test should fetch page two and page three and confirm each returns exactly one page of rows, with no overlap with its neighbours.

Separately, dataGridViewUnsubscribe has its SettingsName set to "Grid_BlockList". That is probably copied from the block list form, so both grids save their layout under one key. I'll rename it to "Grid_Unsubscribe". Users who have already saved a layout will lose it once, which is acceptable.